The movement slowdown from carried weight in the first-person controller reads its figures from the old player-state inventory, adding equipped encumbrance to the backpack's. The inventory now lives on the player object, so the slowdown should follow how full that inventory actually is.

Right now the encumbranceSlowDownMultiplier getter adds state.inventory.EquippedEncumbrance to playerBackPack.totalEncumbrance. It divides that by EquippedSlots plus backPackSlots, then runs the ratio through encumbranceCurve, scaled by maxEncumbrancePercentage. The related code is moving onto newer managers, such as Player.instance.builder and BuildingManager.instance, so this getter probably reads from a model that is going away or no longer gets updated. I'll point it at Player.instance.inventory instead. The numerator becomes GetNumEncumberedSlots() and the denominator becomes myInv.numSlots. The slowdown then depends on filled slots out of total slots, not on separate equipped and backpack weights.

The curve math after the ratio stays as it is. One edge case is a numSlots of zero, which would give NaN or infinity when passed to Evaluate. Whether that can happen, and whether Player.instance is always set when this getter is read, both still need a look. A test should check that an empty inventory gives a multiplier of 1 when the curve is zero at 0, and that a full inventory gives 1 minus the curve's value at 1 times maxEncumbrancePercentage.